When a hint that shows highlighted squares ends, the square objects are destroyed, but the shared static list keeps holding references to them. Later hints run into those dead entries again. Each hint's cleanup should leave the shared list empty, so stale objects do not pile up or get touched again.

HintMessageMas keeps its square GameObjects in m_masObjList. That list is static, so every hint shares it. At cleanup the code calls UnityEngine.Object.Destroy on every entry and clears this.m_masList, which is the caller's list passed by reference. It never clears m_masObjList. So after the first hint, the static list still holds destroyed objects. Each later cleanup calls Destroy on them again, and the list keeps growing for the whole session. The doc comment already says one hint's cleanup tears down the squares of all hints. That is meant to cover squares from a hint that SetHintMas replaced. So clearing the whole list right after the ForEach fits the intended behaviour. The other choice would be a per-instance list, but that would change the behaviour the comment documents and probably leave squares from a replaced hint on screen. I am updating the comment to say the list is emptied.

A test should show two things. After one hint's cleanup, the static list count is zero. When a hint is replaced and cleanup then runs, the squares from both hints are destroyed and no stale entries remain. I still need to check whether other code adds to m_masObjList or depends on its old contents staying there.